The link-speed drop-down in the Model 906 diagnostics view lists every value of the Ethernet link speed enumeration, including 10BaseT and "Disconnected". Those are not speeds the card can be forced to, and the list has no entry for 2.5G, which port Cu4 supports. A user can pick a meaningless option, and cannot force Cu4 to 2.5G at all. The drop-down should offer exactly the speeds the card accepts for forcing: 100M, 1G and 2.5G (the last for Cu4). Forcing Cu4 to 2.5G should write the right register value to the card.

Today `LinkSpeeds` returns `Enum.GetValues(typeof(EthernetLinkSpeed))`, so the combo box bound to it shows whatever the shared enumeration contains: `Link10BaseT`, `Link100BaseT`, `Link1000BaseT` and `LinkDisconnected`. That enumeration describes link state reported by hardware in general, not the settings `EnableLinkSpeedForce` can write. `LinkDisconnected` is never a valid force target, and 10BaseT is not one the card takes. There is also no 2.5G value to choose, even though Cu4 runs at 2.5G.

I'll add `Link2500BaseT` to the enumeration. I'm putting it after `LinkDisconnected` rather than in speed order, so the numeric values of the existing members stay the same for any code that stores or compares them. Because of that, listing the enum's values in the view model would give an odd order and still include the bad entries. So `LinkSpeeds` becomes a fixed, typed array: `Link100BaseT`, `Link1000BaseT`, `Link2500BaseT`. Returning `EthernetLinkSpeed[]` instead of `Array` also lets callers index it directly. I'll add a short doc comment saying these are exactly what `EnableLinkSpeedForce` writes, with 2.5G for Cu4 only. Filtering the enum at runtime would be the other option, but naming the three speeds states the intent more plainly.

The card-side `EnableLinkSpeedForce` also has to change so it maps `Link2500BaseT` on Cu4 to the right register encoding. That is outside this view model and still needs a look. What happens if someone selects 2.5G on a port other than Cu4 also needs a look; I'll leave that decision to the card rather than filtering the list by the selected port. I should also check the default of `SelectedLinkSpeed`. If its backing field is uninitialised it starts at the enum's first member, `Link10BaseT`, which is no longer in the list, so the combo box may show nothing selected until the user picks a speed.

While editing this class I'm also changing the commands from auto-properties assigned in the constructor to lazily created ones. Each command gets a private backing field, and its getter builds the `RelayCommand` on first access and returns the same instance after that. The constructor then only stores the card. The lambdas and what each command does stay exactly as they are, including `SfpEnableCommand` and `SfpDisableCommand` parsing their string parameter through `ParseSfp`. Each command is still created only once per view model, so bindings that read the property repeatedly get the same object. That refactor should not change any behaviour.

For the test, the existing end-to-end view-model test sets Cu1 to 100BaseT and expects 0x0001 in register 40175. I'll change it to first assert that `LinkSpeeds` is exactly 100BaseT, 1000BaseT and 2500BaseT in that order. Then it should select Cu4, pick `LinkSpeeds[2]`, execute `EnableLinkSpeedForceCommand` and assert that 40175 holds 0x0108. Pinning the exact list guards against the enumeration's extra members creeping back into the drop-down. Driving the new 2.5G value through the command checks that the card side encodes it. The test needs a `using` for `Calvero.Utilities` so it can name the enum without qualifying it.